The animal lookup that selects the right entry in the booking animal picker goes through a member with a misleading name that suggests a list box. It should read from the ordered animal list by a clear name, matching the naming now used elsewhere, with behaviour unchanged.

Right now, in both places where a returned animal is chosen, the code searches `ma_referencedAnimalsLB` with `FindIndex` for the entry whose `AnimalID` matches. It then uses that position as `clientBookingCombO.SelectedIndex`. The "LB" suffix makes it look like a list box, but it is really a `List<Animal>`. The index only makes sense if this list is filled in the same order as the combo's items. Elsewhere the animal list that feeds the pickers, sorted by name, is being renamed to `AnimalList`. So I point both lookups at that name rather than keep a second alias, which would leave two names for what is probably the same data. I still need to confirm that every other use of the old member in this file and in the files I am not looking at is updated, or the build breaks.

The behaviour should stay the same. When no animal matches, `FindIndex` returns -1, which clears the combo selection. An empty `selectionReturnDataMultiple` throws inside the existing try and is swallowed as before. A test should pick an animal through the search and check that the combo shows that same animal. It should also check that an unknown ID leaves nothing selected.